Signal appearance (line colour, dash style and width) is reached through a different member in almost every part of the monitoring control. The style, width and colour handlers here use one path, while the legend, the active-signal sample line, the scale colour and the settings saver each use another. Nothing guarantees they all mean the same object, so a change the user makes in the combo boxes may not show up in the chart, legend or saved settings. Every part of the library should read and write one shared pen description per signal, for both plain and arithmetic signals.

Right now the handlers in this file write the chosen dash style to GraphSettings.LineStyle and the chosen width to GraphSettings.LineWidth, and they read and write the colour through GraphSettings.PlottingPen.Color. The same handlers look for the signal first: an index at or above _model.Signals.Count picks the arithmetic signal at index minus that count, and any lower index picks a plain signal. Elsewhere the same data goes by other names. The saver uses DisplaySettings.LineColor, LineStyle and LineWidth. The active-signal painter uses DrawingSetting. The legend uses Style.LineStyle, and the scale panel reads a bare Color. It is unclear that these ever pointed at one object, so what the user picks here may not be what gets drawn or saved.

I will route everything through the single SignalPen member on both ISignal and IArithmeticSignal. Here that means writing DashStyle, Width and Color on SignalPen and reading Color from it in the loop that matches a signal's current colour against the combo items. That loop compares only R, G and B, and I keep it that way. I considered keeping the GraphSettings wrapper and pointing the other files at it, but a pen already carries colour, dash style and width. Exposing it directly removes a layer that has drifted into several names. The callers in the saver, painter, scale and legend move to SignalPen as well. The legend still builds the arithmetic pen without a width.

The cast (DashStyle)i and the assignment of the integer iCntr to the float Width behave as they do now. The index split between plain and arithmetic signals stays the same. A test should set style, width and colour for both a plain and an arithmetic signal. It should then check that the legend pen, the sample line and the saved values all reflect them, and that the colour match still ignores alpha.